Several commands on the sales-contract edit screen crash the application when no contract line is selected: adding a truck tranche, recalculating, the price history and industry price history views, the industry history view, and importing purchase prices. Users who click one of these buttons before picking a line lose the app instead of getting a harmless no-op. With nothing selected, each of these commands should simply do nothing. The behaviour should be covered by tests so it does not regress. Tests must also not take down the test host.

Each of these handlers is an async void method that awaits Contrat_Vente_Contenu_Selectionne?.SomethingAsync(). When the selected line is null, the null-conditional short-circuits and the whole expression evaluates to a null Task. Awaiting null throws a NullReferenceException. Because the method is async void, that exception has no caller to observe it. It goes to the synchronization context and, in practice, ends the process. The same pattern appears in AjouterCamionTrancheCommandAsync, RecalculCommandAsync, PriceHistoryCommandAsync, PriceHistoryIndustrieCommandAsync, HistoryIndustrieCommandAsync and ImportPrixAchatCommandAsync. RecalculCommandAsync differs only in that it does an await Task.Delay(0) first, which doesn't change anything.

The smallest correct fix is to coalesce the possibly-null task to Task.CompletedTask and await the parenthesised result. The await then always receives a real task, and the no-selection case completes immediately without side effects. I could instead add an explicit null check with an early return in each handler. I could also gate each command's CanExecute on a selection being present. The explicit check is more verbose for the same result. Changing CanExecute would alter how the buttons look and behave, and it would still leave the handler fragile if it were ever invoked directly. The coalesce keeps every await a one-liner and mirrors the shape of the existing code. The parentheses matter: without them the ?? would not bind to the whole conditional call the way I want. I'll assume ImportPrix_Achat returns a Task like the others, since it is already awaited. I should also skim the rest of the file for any other await on a null-conditional call that I haven't listed here.

Edge cases are limited. When a line is selected, behaviour is unchanged, because the coalesce only takes effect when the left side is null. Exceptions thrown by the line's own methods still escape the async void handler exactly as before. This fix does not address those.

For tests, there is already a helper, FailureWithNoSelectedLine. It runs a command under a context that catches what an async void handler throws, so a crash doesn't end the test host. There is already a test using it for AjouterTranchesCommand. I'll add a fact asserting that PriceHistoryCommand with no selected line yields no exception, which pins the null-task case down. The same one-line test could later cover the other commands.